Symbol drawing sometimes leaves symbols off the map. If the final records in the list are ones the loop skips, the records already collected for the last group are never drawn. Drawing can also stop with an index error when a symbol has no control data row, for example a trial pit with no "ottotapa" row, or a drill symbol with no "poraussuunta", "karttasuunta" or "paattymissyv" row. Every collected symbol should be drawn, and a missing control row should fall back to default behaviour instead of aborting the whole drawing run.

Right now the check that decides when to draw a batch sits inside the same block that adds the current record to subSrs and increments testCounter. A batch is drawn when the symbol id or project changes, when testCounter reaches testCount, or when i is the last index. Because that check only runs for records that pass the enclosing condition, skipped records never reach it. If the last record is skipped, the condition i == srs.Count - 1 is never tested, and whatever sits in subSrs is quietly dropped. A boundary that falls on a skipped record is missed the same way.

I'll close the adding block right after testCounter++ and run the batch check on every iteration, no matter which records were added. That introduces a new risk: the check could now fire with nothing collected, so I'll require subSrs.Count > 0 so an empty batch never triggers the control-data query or the drawing. Moving the whole loop body around would be a bigger change, so I'm not doing that. I still need to confirm that subSrs and testCounter are reset after each flush, and that a boundary test made at a skipped index still splits groups the way the code expects.

Inside a batch, several places read rows[0] directly. When the control table has no matching row, that throws. I'll guard each read with rows.Length > 0. When there are no rows, the KK trial pit keeps its KK symbol, both directions fall back to 0.0, and paatVaSyvyys falls back to -999.9 so the paatVaSyvyys > 0 branch is skipped. Tests should cover a list whose last records are skipped, to confirm the earlier collected symbols still get drawn, and a symbol with no control row, to confirm drawing finishes without an exception and uses those defaults.